The CAD recognition tests and the command-level tests check the same things twice. Reading a beam annotation into its parts and putting slab bar texts on their floors are tested directly in the recognition tests, and again through the beam-mark and slab commands, which write the results to the model database. When this behaviour changes, both places have to be updated. Each rule should be pinned in one place, through the commands where the stored result is what matters. Nothing should be lost: the beam's top and bottom long bars should still be checked.

The recognition test class now has three kinds of checks. ABeamAnnotationIsReadIntoItsParts calls ReadMark on four texts and asserts Code, SectionSize, b, h, StirrupRebar, UpLongRebar, DownLongRebar and SideRebar. A second test groups annotations by beam name and matches them to the framing, including support bars and a null LeftSupportRebar. The third calls GetSlabRebar with a floor, top and bottom bar lines, and texts inside and outside the floor. It checks the floor id, UpXRebar, DownYRebar, and that the other two directions are null.

The command tests cover most of this already. The slab command test reads rebar_slab_info and expects C10@200 in UpX and C8@150 in DownY for one floor. It also covers a text outside both floors being left out. That makes the slab recognition test redundant, so I will delete it. The beam-mark command test reads only ElemId, NumberName, Stirrup and BendingWeb from rebar_beam_info, so UpLongBar and DownLongBar are not checked there yet. I will add those two columns to its query. The expected rows become 2C25+2C22 and 4C25 for the first beam, and empty strings for the second beam, which has no long-bar text. Then the ReadMark test can go. SectionSize, b and h are not in that command check, so I still need to confirm whether anything else pins them down. The grouping and matching test stays, because it checks per-beam support bars that no command test appears to reach. The class summary should then describe only grouping by name and matching to the framing.

While I am in the command tests, I will rename the Rows helper to Table. A local variable in those tests is also called rows, so the helper and the variable read alike.

After the deletions, helpers like L and types like Floor in the recognition test file may no longer be used. I need to check them and any using directives, because dead helpers should not linger. The remaining test must still build and pass, and the extended command assertion should fail if the long-bar columns go missing.